The "age in completed years on the last day of the salary month" calculation is copied by hand into at least three places in the data access layer: the employee register, the salary computation, and the TDS slab lookup. Each copy builds the month-end date and adjusts for birthdays on its own. The rule should live in one shared place so every report and computation agrees on an employee's age, and a future fix only has to be made once.

Right now this register loop parses `SalaryMonthYear` and the row's DOB. It moves the salary date to the last day of its month with `DateTime.DaysInMonth`, subtracts the years, and takes one off if `DOB.Date` is after the month-end shifted back by that many years. The salary computation does the same with `SalaryMonthDateTime`, and the TDS code does it with `EndMonth`. The three copies are identical in logic but each has its own local `AgeDate`, which invites drift. That can mean an off-by-one on a birthday, or one copy forgetting to snap to month-end so it uses the first of the month instead.

I'll put a static helper in `CommonFunction` that takes DOB and any date in the target month, and returns the completed-years age at that month's end. Every caller then makes a single call. I'm keeping the exact comparison (`DOB.Date > AgeDate.AddYears(-Age)`) so results don't shift. A birthday that falls on the month-end itself counts as completed. A DOB of 29 Feb works through `AddYears`. The TDS path passes `DateTime.MinValue` on purpose to get a huge age, and that has to keep working. Other spots in the project that inline this pattern probably exist and still need a look. A test should pin the birthday-on-last-day case, a birthday on the next month's first day, leap-day DOBs, and the MinValue DOB.